One random-ratio path in the value generator adds the scaled value on top of the base instead of scaling the base by the random fraction, unlike the other ratio paths. Also, keyed reads with per-key randomness (not shared) misalign later data. Both should produce consistent output.

Right now, in the per-value ratio branch, out_ gets datas[i<<1] plus datas[i<<1] times (1 - rand_gen.GetFloat(...)). Its own comment admits this differs from the other ratio paths. The result is base*(2 - r), when it should be base*(1 - r). I'll compute datas[i<<1] * (1 - GetFloat(datas[(i<<1)+1])) so it matches its siblings, and I'll rewrite the comment to say so.

Second, when key values are read, m_init_work.Read() runs once per key over key_num. If m_param.rand is nonzero and rand_share is zero, the stream probably also carries one per-key random entry for each key. Those entries aren't consumed, so every read after that is offset. I'll advance m_init_work.m_cur by key_num in that case and leave the shared-rand layout as it is. It's worth checking how those per-key entries are used elsewhere. Tests should check that ratio outputs fall in [0, base] for r in [0,1], and that data following per-key random keys reads correctly.